The UI_Protecter1 screen should build and open again. Its calls to UIFactory.CreateGetUI pass arguments by parameter name, but other screens name the same arguments differently, so these calls probably no longer match the real signature. Opening the screen should behave exactly as before.

Both places in UI_Protecter1 that open the screen call UIFactory.CreateGetUI<UI_Protecter1> with named arguments, transform: null and is_stackUI: false. Inside the same resource-bundle callback, they then call Init with either type alone or type and playerInfo. Other screens call the same method with isPopUI: false for the second argument. One method cannot have both names, so at least one group of callers probably fails to compile.

I could rename the parameter in UIFactory to match one group, but that breaks the other group and any callers I have not checked. Passing the arguments by position, null then false, does not depend on the names at all. I will apply the same fix to the other named-argument calls, such as ScreenAutoFit's isexecute. Before relying on this, I still need to confirm the parameter order of CreateGetUI, so that false lands in the same boolean parameter the old name meant. A check should show that the project compiles and that both entry points still create the UI without stacking it and call the right Init overload.